The test helper that launches the monkey by dragging a finger from it misaims whenever the view is still moving. The game loop now moves the view and the map before the objects update. So when the monkey reads the touch, it sits somewhere other than where the helper put the finger. Drags then start off the monkey or land at the wrong offset. Launches in play-driven tests need to hit their targets reliably, such as the Jungle Bells test that now really launches the monkey up to hammock 2.

Today `Launch` takes `ScreenPos(lMonkey)` before each frame. It puts `m_startPos` and the finger there, then moves it half and then all of the way along the drag, and releases on the fourth frame. That was right while the camera updated after the objects: the screen position sampled before a frame was where the monkey read the touch. With `UpdateCamera` and `Map.Instance().Update()` now running ahead of the object update, the view takes one more step before the monkey looks at the finger. Whenever the camera is still easing, every sample is one step stale.

I'd rather predict than restructure the helper around the loop order. The camera eases, so the step it takes this frame is roughly (1 - `Game.CAMERA_EASE`) of its last one. To know that last step I need two screen positions. So I play one frame first to watch how the view moves. Then on each drag frame I take the current position, add the eased continuation of the last step, and use that as the point the monkey will see. The first frame also sets `m_startPos`. A single table of drag fractions {0, 0.5, 1, 1}, with the finger lifted on the last entry, keeps the press, drag and release in one loop. The prediction is only approximate if the easing isn't purely geometric, but a monkey at rest gives a zero step and behaves as before. The extra leading frame shifts everything by one frame, which callers that count frames should tolerate.

The Jungle Bells test should pin this down. After 60 frames, `Launch(-32, -110)` must fly the monkey to hammock 2 and complete the challenge. Hammock 2's sprite world position must also match its map position within a unit, which checks that sprites see this frame's map stamp.